Several tests each repeat the same button-press script to get from the logo through the menus into a one-player match. New tests also need to start a match on the right side. The sequence should live in one place so a menu change means fixing one spot.

This test script waits out the logo with ToMainMenu, presses A four times on a fresh Pad, and asserts Control.GameMode. Only then does it check that Left is user-controlled and Right is not. Any test wanting a match has to copy those presses, and a test that wants the pad on the right side needs an extra DPadDown between the second and third A. I'm moving the whole sequence into a GameRun helper, OnePlayerMatch(Pad, Side). Side 1 keeps the current presses and side 2 adds the DPadDown on the side-selection menu. The GameMode assertion moves inside the helper so every caller gets it.

I prefer a side parameter over two separate helpers because the two paths differ by one press. Here I call it with side 1, and the existing assertions still check that the left player is the user. The new play test uses side 2, which exercises the other branch.